In the polygon triangulation routine, the triangulator's result is held in a variable called `res`. That name says nothing about what the list holds: local triangle vertex indices that are later mapped back to source vertices. The variable should have a descriptive name so the mapping loop reads clearly, and behaviour should not change.

The method fills `points2DCoordsArray` with the X/Y pairs of `point_set`. It calls `RvAlgoPolygonTriangulation.triangulatePolygonWithTriangleHoles` with no holes and dimension 2, and stores the result in `res`. It returns null when that result is null or empty. Otherwise it walks the result and maps each local index through `indexList` into `indices`. The comment inside the loop has to explain what `res` holds, because the name does not.

I'll rename it to `triangleIndices`. That states what it holds and sits well beside `indexList` and `indices` in the mapping step. A purely local rename carries no risk: the null-or-empty check, the loop bound and the element access simply switch to the new name, and the mapping comment stays the same. The variable is local, so nothing outside the method needs a look. Existing triangulation tests should pass unchanged. The only thing worth pinning down is that output is identical, including the null return for degenerate input.